The tower controller and nearby Unity scripts carry redundant noise: casts the compiler already handles implicitly, and temporary arrays or variables that serve no purpose. I want this cleaned up so the code reads more plainly and skips a needless per-targeting allocation, with no change in behaviour.

In IsPositionInsideShotRange, the (Vector2) cast on _tr.position is redundant because Vector3 converts implicitly to Vector2, so Vector2.Distance gets the same values either way. In the random-target branch, activeEnemiesInRange is copied into a fresh array with ToArray on every pass only so that one element can be indexed. Since randomIndex already comes from Random.Range(0, activeEnemiesInRange.Count), and the int overload excludes the upper bound, indexing the collection directly is equivalent. That drops an allocation from a path that probably runs often. This assumes activeEnemiesInRange supports indexing, which its use of Count and ToArray suggests is probably a List; I should confirm that.

The same tidying applies across other scripts: redundant Vector casts, "as GameObject" or "as LineRenderer" on generic calls, and locals that are only returned. A test should check that the range check still includes the boundary (distance <= _range) and that random targeting only ever picks an enemy that is in range.